The copy-renumbering code in the visitors and related processing classes uses throwaway names like `nodes2` and `temp`, which hide what the values are. I want these locals renamed to describe their contents, such as the ordering applied or the copy number held. Behaviour stays exactly the same, so readers can follow the copy logic without decoding it.

In the visitor, the list named `nodes2` holds the nodes of a group sorted by `ElementGroup` and then by `Element.Order`. Its first entry keeps copy 1, and the rest are remapped under that node's last segment id with copies counting up from 2. The name `nodes2` implies a second node collection and says nothing about the sort, which is the detail that decides who keeps copy 1. I'll call it `orderedNodes` and update both uses: the `First()` call and the `Skip(1)` call. Nothing else in the method changes. The comments already describe the ordering and the numbering, and now they will match the variable name.

The same idea applies elsewhere. A list sorted by `Item3` becomes `sortedBySequence`. An `int temp` that holds a copy number from `_sourceCopyLookup` or `_getNextCopy()` becomes `copy`. These are renames of locals only, so existing tests should pass unchanged, and no new test is needed.